When the server sends a partner-open message for a partner the role did not already own, the client quietly adds it to the partner data and shows nothing. The recruit result or feedback should run for a newly gained partner so the player sees the recruitment. Updates to partners the role already has should stay as they are.

Right now the handler reads the type, the GUIDs and generalID. For type 1 it looks up the entry in m_GeneralDic and, if none exists, creates a DataGeneral and adds it. Any other type writes into the soul dictionary instead. After that it overwrites the fields and refreshes the sort if the general panel is active. No step separates "new partner" from "existing partner updated", so a recruitment looks the same as a routine refresh and the recruit flow never starts.

The missing-entry branch of the type 1 path is the one place that knows the partner is new. So I set a local flag there and, at the end, call GeneralManager's RecvZhaoMu with generalID once the data is filled in and the sort has run. That way the recruit handling reads complete data. Soul entries and existing partners must not trigger it. RecvZhaoMu still needs a check to make sure it handles a call while the panel is hidden. A test should check that the first message for an unknown ID triggers the call exactly once and that later updates do not.